The GLFW bindings only load a GLFW library placed next to the assembly. On Linux machines that have only Debian's libglfw3 package, the static constructor fails and nothing works. Debian ships GLFW 3.3 as libglfw.so.3, which lacks glfwGetWindowTitle from 3.4. The bindings should fall back to the system GLFW, keep working on 3.3 so that a window's title can still be read back, and return the primary monitor as a plain value rather than a nullable one.

Today the static constructor calls NativeLibrary.Load with "glfw3" on Windows or Dll elsewhere, searching only AssemblyDirectory, and that throws when no bundled copy exists. I'll switch it to TryLoad and, on failure, load "libglfw.so.3" by name, since that is the only file name Debian's libglfw3 installs. The resolver keeps returning the single handle, so every import in the assembly still binds to whichever library loaded. I'm not probing other names. A bare "glfw" through the normal search would miss Debian's file, which has only the versioned name.

Because 3.3 has no glfwGetWindowTitle, a call to it would fail at runtime. So right after loading I'll record HasGetWindowTitle using TryGetExport on the handle. The title path can then use a remembered title instead: wrap window creation and SetWindowTitle so they store the last title per window pointer. I also need to look at how the Title getter uses that flag. GlfwMonitor is now a readonly struct whose default value is null and which has IsNull/IsNotNull, so PrimaryMonitor should return GlfwMonitor rather than GlfwMonitor?. A test under xvfb-run against the system 3.3 should open a no-API window and check its size, framebuffer size, title after create and after rename, the primary monitor's video modes, and event polling, with no GLFW errors reported.